In the customer ledger (partitario) form, the summary button does nothing. The routine that builds the per-customer open-balance summary exists, but clicking the button never reaches it. It also needs to work when the party-type field is left empty, so that it defaults to customers. The grid it fills should show each customer's city, total, paid and remaining amounts, with a grand-total row at the end. Users need this view to see outstanding balances at a glance. The result should be testable: a customer with a partial payment shows the correct remaining amount in the first row.

`Riassuntivoautonomononutilizzato` builds one row per customer with an open balance: entry totals minus recorded payments, plus a final row holding the grand total of `TotaleScoperto`. It is not attached to any event, so `Button2` does nothing. The simplest fix is to add `Handles Button2.Click` to the existing sub. The other option is a new click handler that calls it, but that only adds an extra layer. The sub takes no parameters, and VB allows a parameterless method to handle an event through relaxed delegate conversion, so the signature can stay as it is.

There is also a defaulting bug. When `tipoanagrafica.Text` is empty, the code assigns `tipoanagrafica.Text` to the variable again, so it stays empty. I'll default it to "C", which matches `NomeTabellaAnagrafica` starting as "CLIENTI". The grid writes use the lowercase keys "citta", "totale", "pagato" and "resto". I'm going to write "Citta", "Totale", "Pagato" and "Resto" instead, because those are probably the names `FrmElenco` gives its columns. DataGridView column lookup by name may tolerate the difference in case, but the capitalised names are clearer, and the test reads the cell as "Resto". I'll leave "codice", "ditta" and "Indirizzo" as they are.

The test should create a customer entry of 100 with a payment of 40. It then clicks `Button2`, captures the modal `FrmElenco`, and asserts that row 0 shows the trimmed "Resto" as `Format(60D, SFormato)` and "codice" as 91601. Because values are padded by `giust`, the comparison needs `Trim`. The comment near the total row suggests row ordering can move the totals row, and the test should confirm that the customer row really lands at index 0. Test setup should also clear test rows from other tables such as emailinviate, so that runs stay independent.